The view model's logic is duplicated in places where it should be shared. StartProcess works out the contracts assembly path by rebuilding the same OutputPath and OutputFileName lookup that ProjectInspector already uses to check that the output file exists. Two things can drift apart if either copy changes: the file the generator runs against, and the file whose existence was checked. Likewise, the async-first routing of generated files to sync or async projects appears twice. I want one source of truth for each, with no change in behaviour.

Right now StartProcess finds the contracts project through ProjectInspector. It then reads OutputPath from the active configuration's properties and OutputFileName from the project's properties, and combines them with the project's directory. HasOutputFile in the inspector does the same composition internally, but it only returns a bool, so the view model had no way to reuse it and copied it. The copy also has no null handling: if FindProject returns null or a property is missing, it dereferences straight away. The inspector's version guards those cases.

I'll split HasOutputFile in the inspector into a GetOutputFile method that returns the composed path, or null when the project or its properties are missing. HasOutputFile then becomes a null check plus File.Exists on that path. StartProcess calls GetOutputFile directly, so the existence check and the path used for generation can't diverge. I keep the existence test out of GetOutputFile, because callers may want the path before a build. One edge case: where the old code would have thrown, StartProcess now gets a null path and passes it on to the local or remote generation routine. What those routines do with null still needs a look. Presumably HasOutputFile gates this path earlier, but I should confirm that.

For the routing, AddFilesToProjects (the file-name list overload) and the loop after CloseOpenFiles both repeat the same rule: test IsAsyncProjectFile first, else IsSyncProjectFile, and ignore files matching neither. I'll pull that into a single AddFileToProjects(path) helper and keep the comment about async taking precedence. Tests should pin down three things: a name configured for both kinds lands only in async projects, an unmatched file is ignored, and GetOutputFile returns null for an unknown project and the combined directory/OutputPath/OutputFileName otherwise.